The test stub folder for the TianMao/TaoBao whole-page sample is now named "TianMaoTaoBao_WholePage" rather than "001_TianMaoTaoBaoWholePage". Tests that load the SQL schema files from it still use the old name, so they cannot find Order.sql and fail. They need to point at the current folder.

The SQLite test builds the path to the order schema by combining Stub.Root, "001_TianMaoTaoBaoWholePage", "sql" and "Order.sql". It reads that file and runs it through SQLiteHelper.CUDData against a fresh Order.sqlite in a new work folder. The test then inserts a row whose ReceiverPeople value contains an escaped apostrophe and reads it back. With the folder renamed, File.ReadAllText fails before any of those assertions run. Another test builds a path through the same folder when it creates tables through a SqliteCommand, so both references need the new segment "TianMaoTaoBao_WholePage".

I'm only changing the path segment in place. Pulling the folder name into a shared constant would be tidier, but that is a separate refactor. I'll search the tests for any other leftover "001_" references and check that the stub data was actually moved. The existing assertions still cover what matters: the schema loads, the insert affects one row, the database file exists, and "O'Neil" reads back correctly.